Today the Enforcer's slug hurts the owner's allies: anything it passes through on the shooter's team takes full damage, while only the owner is skipped. Teammates and allied minions should be passed over without harm, and enemies should still be hit as before. Enemy hits should also trigger the on-hit-enemy item effects, which they currently do not.

In this hit path the code adds each health component to hitBodies so that a body with several hurtboxes is damaged only once. It then returns early only when the victim's gameObject is the owner's CharacterBody itself. Every other live target gets a DamageInfo and TakeDamage, followed by a manual GlobalEventManager.OnHitAll. The only check is identity, so allies are treated like enemies. Because the damage is dealt by hand and not by a blast or bullet attack, OnHitEnemy is never raised, and proc items keyed to enemy hits stay silent.

I'll add a team check after the owner check: if the victim's body has a teamComponent with the same teamIndex as the owner's, skip it. Every component in that chain can be null, so each needs a guard. Recording the ally in hitBodies first is fine, since it should stay skipped. Then I'll call OnHitEnemy before OnHitAll. The impact-explosion hook and the bounce check in the other state need the same team rule. A test should put an ally and an enemy in line, confirm the ally stays at full health, and confirm the enemy takes the full slug damage.